The background renderer's public methods have names that say nothing about what they do: A, F, a, i, plus inconsistent ones like Rerender and OnScrollChanged. Callers are hard to read and easy to misuse. The members should get descriptive names so each call site shows its intent.

In this file the window wires ViewportScroll.ScrollChanged to _bgRender.OnScrollChanged. The thin-line debounce callback calls _bgRender.Rerender(true) once the window is active and the pending flag is cleared. Elsewhere the same renderer is driven through A(true), F(), a(pageIndex) and i(). Some names are single letters whose meaning is unclear, and the two here don't match the rest. My plan is one consistent vocabulary: RenderBackground, OnViewportScrolled, ShutDownRendering, OnCurrentPageChanged. The combined reset calls become StopTimers plus ResetViewport, so every call site spells out both steps and nothing hides inside ResetForNewSource.

Behaviour shouldn't change. The scroll handler keeps the same signature, and the render call still passes true. I still need to check the renderer class itself and any other callers so nothing still uses the old names. A build that compiles, plus a quick check that scrolling and the slider-debounced rerender still repaint the background, covers it.